Several training-stage behaviours are wrong and the tests don't catch them. After each dump round the soil in the truck disappears, but it should stay visible so that later dumps add to it. Each time the painting bakes, it leaves the previous baked texture in memory. The Stage 1 arrow's target mark is not reliably gone once a Target is reached, and the arrow must keep working afterwards without errors. The tests should check all three, and the blade-sinking test should use the contact kind the blade really gets once its colliders are triggers.

In the dumping rounds, Ver2DumpingSoil.OnComplete currently calls truckSoil.SetActive(false). The test encodes this by asserting that neither the complete dialog is up nor truckSoil is active. I want OnComplete to set the soil active instead, so the poured soil stays in the bed between rounds. I'm splitting the assertion in two: the dialog must stay down and truckSoil must be active. The old combined check would hide which half failed.

In PaintingTexture, every bake builds a new Texture2D and assigns it to baseMaterial.mainTexture, and the old one is never freed. The obvious fix is to Destroy the previous mainTexture before replacing it. But the material can still hold canvasTexture, and that canvas must survive, so the destroy is skipped when the current texture is the canvas. For the test, I record the current mainTexture and then add brush strokes until the brush container holds 1000 children, which probably triggers the next bake. After a few more frames I check three things. The recorded texture must compare equal to null, which is Unity's check for a destroyed object. A new mainTexture must be in place, and canvasTexture must still exist.

For the arrow, OnTriggerEnter with a "Target" collider currently calls Destroy(target). I'd rather destroy target.gameObject explicitly and guard against the target already being gone. Update also reads target.transform every frame, so once the mark is destroyed it needs to return early when target is null. Without that early return, every later frame would throw. The test touches the arrow with a Target-tagged box. It then asserts that "Stage1ArrowTarget" can no longer be found, and it still runs the remaining frames of the bob-arrow check, splitting the old 24 frames into 1 plus 23, so a crash in Update would surface there.

The blade test is a correction of the test only. After the "enter" contact, the blade's box and mesh colliders are triggers, so the following "stay" contact should be delivered as a trigger contact rather than a collision. The assertion that the colliders stop being triggers stays the same. The comment should say the hold happens on the next trigger contact.